The fax buttons in the transaction finance details control for Bank, Banker, Broker, Co-Broker and Borrower still pass the address-book table to the fax cover sheet using the old eTables member name. The shared FenriLio enums have been renamed to an e-prefixed style, and other forms are being moved over to it. This control should use the current name for the contact table, so it agrees with the rest of the code base. Each fax cover sheet should still open for the selected contact exactly as it does now.

Each of the five fax handlers in TransFinanceDetailsControl works the same way. It loads the selected contact through cABook.GetContactInfo, using the value of its combo (cmbBank, cmbBanker, cmbBroker, cmbCoBroker or cmbBorrower). It then calls FaxCoverSheet.OpenToPrint with FenriLio.Enums.eTables.AddressBook and that contact object. The enums are moving to e-prefixed member names across the project. In other places eTables.None becomes eNotSpecified, eABookClassTypes.Tenant becomes eTenant, and eUserOptions members gain the prefix. So AddressBook is an old name that I need to replace here.

The contact table's member in the new scheme is eContactTable, so each of the five calls switches to that. The rename is one-to-one: nothing else in the calls changes, and the contact lookup and the surrounding If and Catch blocks stay as they are. I change only the enum reference and leave the handlers' logic alone, because the goal is consistency, not a change in behaviour. This control also has QuickAddContact calls in its Bank and Banker paths that use eABookClassTypes. Those are being reworked at the same time, so I should make sure this file as a whole still compiles once all the renames land.

If any other references to eTables.AddressBook remain in the project, the build will catch them. Whether that happens depends on the enum change elsewhere, which I still need to check. A useful test selects a contact in each of the five combos, triggers the fax action, and confirms that the cover sheet opens with that contact's details, the same as before.